The shared common types (sides, side collections and the like) still sit under the Core.Audiological.Shared.Common namespace. That buries model types inside Core. They belong with the rest of the model, so the communication provider and demo code should get them from the model's Common namespace.

This file imports Norlebex.MobileApps.Core.Audiological.Shared.Common for the side-related types it uses. It also still carries using directives for Core.ErrorHandling and WapLinkPlus.Protocols.Generic1, and probably nothing in the file references either of them any more. Since the common types are moving to Norlebex.MobileApps.Model.Common, I point the import there. I drop the two stale directives rather than leave dead imports that could hide ambiguities after the move.

I'm touching namespaces and only one call site, which now sends Home instead of Program1, so the other type names must keep resolving unchanged. A global alias or a shim namespace in Core would avoid edits across files, but it would keep the old location alive. Every consumer needs its import swapped instead.

Name clashes are the risk. In one file the interfaces now need aliases, and another needs global:: qualification to pick the right types. I should check this file for similar ambiguity once Model.Common is in scope. The test that matters is that the solution builds and that existing relay behaviour tests still pass.